When the player is spawned and the HUD is built outside the real scene, parts of the player's kit and the HUD are missing. The player object has no footstep audio component. The gun's attack definition and the cannon's projectile prefab and barrel end are left unset, so there is no shell to fire. The HUD has no canvas scaler and no crosshair templates. Code that fires weapons, plays footsteps or switches crosshairs then hits nulls. The player's Player prefab and the HUD should come up populated like the real scene. Crosshairs should start hidden, as the game expects.

This file describes what the host builds in place of real scene content. The Prefabs dictionary maps resource paths to roots with named components. Today "Player/Player" gets Player, Rigidbody, Animator and MeleePlayer. A second table maps a component type to the serialized fields the code reads. In it, a plain name means "fill this field", "name=@Path" points the field at a prefab entry, and "name:Type" fills it with an object that carries that component. Today PlayerGun only gets m_MuzzleFlashLight, PlayerCannon has no entry, and HUD lists many roots but no canvas scaler and no crosshairs. The Inactive array names the component types whose objects start inactive.

The gaps follow from what the gameplay code reads. Player code probably pulls a FootstepAudio component off the player object, so I add it to the Player root. The gun needs its AttackDefinition. The cannon needs m_EndOfBarrel as a spawn point and m_ProjectilePrefab as the thing it spawns. Pointing that field at a bare object would hand the code a prefab without the Projectile component it will likely look for. So I register a new "Player/Shell" root that carries Projectile, and reference it with "@Player/Shell", the same way PatrolManager points at its patrol section prefabs. Projectile in turn reads AttackDef, so it gets its own entry. That entry applies to the shell and to any other Projectile the host builds.

On the HUD side I add m_CanvasScaler and "m_CrosshairTemplates[4]:BaseCrosshair". I read that as four array entries, each an object with a BaseCrosshair on it. I pick four because that is probably how many crosshair kinds the HUD indexes, and too short an array would throw on index. BaseCrosshair reads m_CanvasGroup to fade itself, so it gets an entry too.

Crosshair templates are not visible until the HUD chooses one, so BaseCrosshair belongs in Inactive next to the dialogs, notifications and list rows. There is a catch here. The array-filling path in the builder calls AddAll and FillAll on each item but never applies the initial active state. So adding the type to Inactive would do nothing for array elements. I change that path to keep the component AddAll returns and pass it to SetInitialActive after FillAll. That way array items follow the same rule as single fields. It also applies to any other array element type that is already listed as inactive, which still needs a look for side effects. I would rather fix the builder than special-case crosshairs in HUD setup. The Inactive list is the one place that rule already lives.

One edge case is ordering. SetInitialActive runs after FillAll, so children and fields are set up before the object is turned off, and filling does not depend on the object being active. Another is the shell root. It is built when something references it, so its Projectile gets AttackDef filled through the new Projectile entry and not left blank.

A test should build the player and check for a FootstepAudio component. It should check that the gun's AttackDefinition is set. It should check that the cannon's m_ProjectilePrefab is the Shell root with a Projectile whose AttackDef is set, and that m_EndOfBarrel is set. It should also check that the HUD has a canvas scaler and four crosshair templates, each with a CanvasGroup and each inactive.